For Type 2 standard files, pooled material rows in the CLB table report a quantity (Sl) equal to the sum of each quota's 含量. That is only a per-unit consumption, so material totals come out wrong. Sl should reflect the quantity actually consumed across all quotas, matching how 合价 is already totalled.

Today, when a consumption row is pooled into the uClData record for its 编码, the code adds mxRec.Xhl (含量) straight to clRec.Sl. It adds the row's 合价 to clRec.Hj. 合价 is already an amount for the whole quota, but 含量 is consumption per unit of the quota. The pooled Sl therefore ignores how much work each quota represents. In the test fixture, 040001 comes out as 2.5 + 1.5 = 4, which is not a usable material quantity. The fix is to weight each row by the quota's quantity, so Sl accumulates mxRec.Xhl × rec.Gcl. Hj accumulation stays as it is. I'll also reword the comment above that code so it says the quantity is weighted.

The test should pin down the weighted sum with two quotas of different quantities. Per the fixture comment, those are 2.5 × 120.5 and 1.5 × 30, giving 346.25. It should also keep the single pooled row for 040001 and the unchanged 合价 total of 1802, so the Hj path is confirmed untouched. Nested component rows are handled further down and probably need a separate look to see whether they also need weighting.